The baggage-storage bill form (寄存单) is opened from two places: the room status view and the baggage management list. Nothing currently checks that these two paths do the right thing, so a regression could go unnoticed. From the room status view, the form is opened without choosing a mode. It should then act as a new bill, carry over the room's guest, and save the goods. When the list opens an existing bill to change it, take it back or reprint it, the form should present itself as that action. Front-desk staff depend on both paths for guests' belongings.

Both callers use FrmCheckBaggageBillDetail. The room status view only hands it a guest row through DrowVRegistrationGuests and leaves openflg alone, so it relies on the default being EnumOpenFormFlag.FormAdd. The list sets openflg explicitly to FormAdd, FormAlter, FormDelete or FormCheckOut, and for existing bills it also passes DrowVCheckBaggageBill. I want a test that fixes this contract in place, because the room-view path silently depends on the default value. I also need to check against the form's code that the window captions the test expects are really the ones it sets: 修改寄存单, 取回寄存单 and 补打寄存单.

For setup I reuse the existing helpers. CleanStays clears old data, and Register books room 201 at 288. I then force isspellroom to false on that registration and set the room's status to 2, so the room reads as a normal single occupied room. I look up the guest through RegistrationForm.GetRegistrationGuestsByRoomNo("201") rather than building a row by hand. That way the form gets the same kind of row the room view would give it.

For the add path I show the form, type 行李箱 into txtGoods, and call the private btnOk_Click handler through reflection with an empty EventArgs. That runs the real save logic without needing a message loop. Afterwards I read the bill back through CheckBaggage.GetVCheckBaggageBill4Active, filtered by RegistrationFormId. The guest name should be 客201, which shows the guest was carried over, and the goods should match what was typed. Reading back through that view, rather than querying the table directly, also confirms the new bill counts as active.

Next, I open the saved bill once for each of the three existing-bill modes, passing openflg together with DrowVCheckBaggageBill. In each case I show the form and check its Text. I only check the caption here, not the actual take-back or reprint actions, so the test stays about which mode the form opens in. Cleanup goes in finally so a failure cannot leave data behind for other tests. It deletes the checkbaggagebill rows for the registration, puts room 201 back to status 1, and runs CleanStays again. If Register throws before the registration exists, formId is still Guid.Empty and the delete simply matches no rows.